Eight sequence completion handlers in the HistoROM business-object base (UpdateBoHistoROMView, SetCursorData, ExportToExcel, LoadFromFile, SaveToFile, SaveAsToFile, ResetView, EnableGUI) only reach the request queue entry they hand back to the client by casting their parameter to RequestParameters. If a caller passes anything else, the cast fails only at run time, just as the client is about to be told the function finished. I want these handlers to read the queue entry from the parameter directly, so a wrong parameter type is caught at compile time. Client-visible behaviour must not change.

Today each of these handlers removes its "Sequence_…" entry from the access infrastructure queue. It then calls func_client.FunctionFinishedNotification with the context's response code, the fih object, and a new TransparentFunctionResult. The second argument of that result is ((RequestParameters)parameter).RequestQueueEntry. So the parameter's declared type does not expose the queue entry itself, and every handler has to step down to RequestParameters to get it. The comments above several of these calls say the same thing: the entry is read "through the RequestParameters view" of the parameter.

That cast is the weak spot. It is checked only at run time, and it sits in the one place where the client is told the sequence is done. If a parameter of some other type ever reached these handlers, the InvalidCastException would come after the queue entry had already been removed but before the notification went out. The client would then probably wait for a result that never arrives. Nothing in the signature stops that from compiling.

The other files in this change probably make RequestQueueEntry reachable from the parameter's declared type, either by narrowing the declared type or by putting the property on the type the handlers already receive. I need to confirm which one it is. Once that is in place, every handler can read parameter.RequestQueueEntry directly. I prefer this to the obvious local alternative of an "as" cast with a null check. That would swap an exception for a quietly missing queue entry in the result, and the type would still go unchecked. Moving the requirement into the declared type makes the compiler enforce it at every call site. It also removes eight copies of the same cast.

Behaviour has to stay exactly as it is. TransparentFunctionResult still gets true as its first argument in seven handlers. In LoadFromFile it still gets tmpBool, with the entry passed only when tmpBool is true and null otherwise. I keep that conditional untouched. A null parameter behaves the same before and after: the old cast of null gave null and then dereferenced it, and the direct access throws the same way. The surrounding steps also stay in place: removing the queue entry, the notification order, and the IsSuccessful check that follows.

Beyond these call sites, every place that builds and passes these parameters has to compile against the new declared type. I need to check any caller that relied on passing a broader object. The existing comments about the "RequestParameters view" no longer describe what the code does, so I should look at them once the type question is settled. Other handlers elsewhere in the project may use the same cast and probably deserve the same treatment.

A test should run each of the eight sequences to completion with a stub func_client. It should assert that the TransparentFunctionResult carries the very same RequestQueueEntry instance that was on the parameter, and that the response code is the context's. For LoadFromFile it should check both branches: when tmpBool is false, the result's flag is false and the entry is null. A test should also check that the matching "Sequence_…" request has been removed from the queue by the time the notification arrives.